The workshop class reads spreadsheets from Assets/Datas itself, with its own copy of the open-and-parse routine. Other code needs the same data loading. The logic should live in one shared place, so a fix or behaviour change applies everywhere. What the workshop gets back must stay the same.

Right now `inGameWorkShop.loadData` opens "Assets/Datas/" plus the file name and reads it with `ExcelReaderFactory.CreateOpenXmlReader(...).AsDataSet()`. It then walks the first table from row 1, which skips the header. It leaves out cells whose string is empty and closes the stream at the end. This is general-purpose code sitting on a MonoBehaviour. Any other class that wants spreadsheet data would have to copy it or reach into the workshop instance. So I'm moving it, with the body unchanged, into a static helper on a shared `utils` class. The workshop method stays as a thin forward, so its callers don't change.

One quirk is kept on purpose: rows with only blank cells still produce an empty inner list, so row indices stay aligned with the sheet. The stream is still not closed if parsing throws. Other places that parse these files probably should switch to the helper too, and that still needs a look. A test should check that a known sheet returns the same rows with the header left out and blanks dropped.